Remote command proxies leak. When a proxy resolves its remote command, it subscribes strongly to that command's CanExecuteChanged and, for state-model commands, PropertyChanged. A long-lived target command then keeps every discarded proxy alive. The proxy never gets collected, its finalizer never runs, and it stays in AllRemoteCommands forever. Discarded proxies should become collectable even while their target lives on.

Today the resolve method looks up the command with CommandRegistry.FindCommandToFire and compares it to _LastRememoteCommand. When the command has changed, it unhooks the old target and hooks the new one with plain += on CanExecuteChanged, plus PropertyChanged when the target is a StateModelCommand. That arrangement keeps a single subscription per current target, which is right. The trouble is that the target's event then holds the proxy. Registered commands probably live for the whole application, so any proxy that has been resolved stays reachable. Its finalizer, which is meant to take it out of AllRemoteCommands, can never run.

I'll switch both subscriptions to the WPF weak event managers: CanExecuteChangedEventManager, and PropertyChangedEventManager with String.Empty so all properties are covered. I'll keep the same remove-then-add order on a change of target. I'm not using a hand-written weak wrapper because the framework managers already handle cleanup. The handlers must be instance methods so the manager can hold them weakly. I'll check that RemoteExecuteChanged and RemotePropertyChanged have the signatures the managers expect, which for CanExecuteChanged is EventHandler<EventArgs>. A test should drop a resolved proxy, force GC, and assert that it leaves AllRemoteCommands while forwarding still works for proxies that are still alive.